The sensor-display handlers are hard to read and maintain. Each handler fills the shared Display entry (title, subtitle, summary, detail, and for some readings the unit, code and note slots) from event-argument members whose names are short, unclear letter strings. Nobody can tell which field is the sensor, its name, its unit, or the formatted value without tracing each class. The members should carry descriptive names in every args type, and every place that reads them should use those names. What users see on screen must not change at all, so later fixes and new sensors can be added safely.

Every handler here follows the same pattern. It casts the incoming args to SensorReading and builds Display.Title from ResourceStrings.Lookup(9414) plus wvq.ToString(). It sets Subtitle from wvr, Summary from wvs, and Detail from a member specific to the args type, such as vas, oox, xlh, qbt, pzc or jid. About half the handlers also read three static members of the args type, for example qby, qbx and qbz on ErrorArgs2. Those values land in Display.Unit, Display.Code and Display.Note. The rest set those three slots to string.Empty. Then the entry goes to the adapter.

The trouble is only the naming. Nothing says that wvq is the sensor, that wvr is its name, or that wvs is its unit. The per-type detail field could be a pressure, a percentage, a trim value or a duration. You only learn which by opening each class. That makes it easy to wire a new sensor to the wrong slot and hard to review the handlers we already have.

I want to rename the members where they are declared and update every reader, rather than add comments or wrap the old names in new properties. Wrappers would leave two names for one value, and the unclear ones would keep spreading. Comments would drift. A straight rename lets the compiler find every reference. The base members become Sensor, Name and Unit. Each detail field gets a name that says what it holds, such as PressureText, PercentFormatted, TrimFormatted or DisplayText. Each static trio becomes a maximum, minimum and average text.

The main risk is changing behaviour by accident. I keep the cast to SensorReading, the Lookup(9414) prefix, the ToString() calls and the string.Empty assignments exactly as they are. Each static member must keep feeding the same slot. The member that used to go into the local unit now has the maximum name and still goes into Display.Unit. The minimum still goes into Display.Code and the average into Display.Note. The local variable names unit, code and note stay as well. They read a little oddly next to Maximum and Minimum, but renaming them is a separate decision and I'm not mixing it into a pure rename. Several types will share member names such as MaximumText or DisplayText. That is fine because they are distinct members on distinct classes, but I need to check that I rename the right member in each type and don't swap two of a type's members.

This file can't change alone. SensorReading and every args class it touches need the new declarations, including FuelLevelArgs, OdometerArgs, ReadingData22, ErrorArgs2, FuelRailPressureData, ReadingData25, ReadingChangedArgs, LoadArgs, BatteryArgs, FuelLevelData, CoolantArgs, AirFlowArgs and OxygenArgs. The sibling handler files that read the same members have to move in step, or the build breaks. Other handler files also read descriptively named members such as Description, Caption and Value, and their Summary, Subtitle and Detail assignments probably need to line up with Unit, Name and the per-type text too. I still need to go through each of those and confirm that the old names map to the same values before I touch them.

A clean build is the first check, since a missed reference won't compile. Beyond that, a test should raise each handler with an args instance holding distinct known values, then assert every Display field: the title prefix plus the sensor, the subtitle, summary and detail, and for the handlers that use statics, which of maximum, minimum and average ended up in Unit, Code and Note. Any slot swapped during the rename will show up there.